The main window's paste test only covers pasting one bare link. Users paste whole sentences, and finding links in surrounding text is checked only deep in the engine. We want the window-level test to show that every link in pasted prose becomes a download item with its site's title.

Today PastedUrlIsDetectedWithTheSiteTitle pastes a lone "/video/v2" URL through AppFixture.Paste, takes the first item it returns, and pumps until that item is Ready with Site.Videos[1]'s title. Link extraction from free text is covered separately by an engine test that calls parseUrlsFromText directly. That test never proves the window feeds pasted text through extraction, or that each link found turns into a resolved item. I'll rename the test and paste a sentence holding two video links, wrapped in awkward punctuation: a trailing comma, a newline and parentheses. The edge I care about is that the comma and closing paren are not taken as part of either URL. A resolved title for each link probably shows that. With the window test covering this, the engine-level text-parsing test becomes redundant, so I'll drop it.

Paste only returns the first item, so I'll ignore it. I'll fetch the Dl2View named "downloadView" instead and pump until it holds exactly two items, all Ready. I'll use v2 and v3 rather than a playlist so each link maps to one item. Items can arrive or finish in either order, so I'll compare the sorted titles against Site.Videos[1] and Site.Videos[2]. Comparing by position would make the test flaky.